The battle-speed buttons misbehave. The middle preset gives a far shorter interval than two thirds of the range. The "round down to a multiple of 5" step shrinks the interval instead of rounding it. The pause button can leave the timer running because of the knob redraw. Presets should land where intended, and pause should reliably stop the battle.

In VB, `*` binds tighter than `\`. So `(C_TimMax - C_TimMin) \ 3 * 2` is evaluated as division by 6, not one third doubled. Likewise `nfl \ 5 * 5` is `nfl \ 25`, so the comment's example of 123 becoming 120 never holds. The value is divided down to a fraction of itself instead. Adding explicit parentheses makes both expressions mean what the comments say. The integer truncation stays where it is, so case 2 is still one third of the range rounded down, then doubled.

For buSp3, the stop branch currently disables bTimer and only then calls TimBarDisp(nfl). The comment implies TimBarDisp re-enables the timer when the value is below C_TimMax, so that order could probably undo the pause. I'll draw the knob first and then set Enabled to False, so the disable is the last word. The resume branch stays as is. A test should check that the case-2 interval and the 5-multiple rounding come out right for a few pW values, and that bTimer.Enabled is False after pressing buSp3 while running.